Several helper classes in the navBrowser code that subclass FileIo have placeholder names such as FileIo__1 and FileIo1. The same name is reused in different handler classes for unrelated jobs: writing a map descriptor, guessing a track file's extension, filling a tiled layer definition, saving navbr.info, and loading config properties. This makes stack traces, searches and reviews hard to follow. Each helper should have a name that says what it does. Behaviour must stay exactly the same.

In this file the nested class FileIo__1 extends pelvabex.io.FileIo and holds fileSizeMB and mapFile. It is built with new FileIo__1(destFile, 3, fileSizeMB, mapFile) and process() is then called on it. The int 3 picks the overload that forwards (destFile, 3) to the base. The overridden stream callback then writes the map descriptor. The name says nothing about this. The same name also appears as a nested class in FileReceivedHandler, OmapFileReceivedHandler and the info publisher, and a config class has FileIo1. At call sites written as Outer.FileIo__1 you cannot tell which job is meant without opening the class.

I'm renaming by purpose. This one becomes WriteMapInfoIo, and the siblings become DetectTrackFormatIo, FillLayerDefinitionIo, SaveNavBrowserInfoIo and LoadPropsIo. I'm keeping them as nested public classes and leaving the four constructor overloads untouched. Merging them into one shared type or lambdas would change structure and overload resolution, and that goes beyond a naming cleanup. The comment above the call site names the class, so it needs the new name as well.

The risk is a leftover reference. Because the classes are public and nested, another caller could be using something like Handler.FileIo__1, so I still need to search the whole project before I finish. Constructor arguments, base calls and the process override stay the same, so the int-versus-object overload choice for the literal 3 does not change. A clean build covers most of this. Beyond that, a test that writes the map descriptor for a known mapFile and fileSizeMB should produce the same file content as before.